Two things can strand a player at the continue offer. Pausing while the offer is open throws the offer away instead of keeping it. Tapping "yes" when no rewarded ad is ready does nothing, so the game sits there. In both cases the offer should still resolve: after pausing and resuming, the offer should be back and its timer should still end the game. An unavailable ad should count as a failed ad.

Right now `PauseOrResume` calls `ToggleRewardPanel()` whenever `RewardPanelVisible` is true. That closes the offer so the pause panel and the offer never show together. On resume the overlay is switched off and nothing brings the offer back. My plan is to hide `rewardPanel` while paused and set it active again on resume, keyed off `Time.timeScale == 0`. On resume the overlay should follow `RewardPanelVisible` instead of always turning off. This only works if `RewardPanelVisible` stays true while the panel object is inactive. I still need to confirm that it is a separate flag and is not read from the panel's active state. Because the timer runs on scaled time, it probably freezes during the pause on its own.

In the ad method, the branch where `Advertisement` isn't ready has no else, so nothing happens. Sending that case to `HandleShowResult(ShowResult.Failed)` reuses the existing refusal path. That is better than writing a separate game-over path. Tests should cover two cases, each reaching GameOver with a score of 1: OnYes with the ad not ready, and Escape twice followed by waiting out the timer.